In the prism calibration direction measurement, the local variable that holds the vector from point 3 to point 4 is named as though it ran from direction 2 to direction 4. The comment beside it says 3→4. Anyone reading or maintaining the horizontal and vertical angle calculation is misled by this. The name should describe the vector it actually holds, and the computed angles must stay exactly the same.

Right now the method takes the difference Direction4 minus Direction3 and stores it as relativeMeasureDirection2And4. The comment above it says "Vector from point 3 to point 4", and the comments on the angle calculations also talk about 3→4. The companion variable, relativeMeasureDirection1And2, is named correctly as Direction2 minus Direction1. So the mismatch is only in the name. A reader checking HorizontalAngleInDegrees or VerticalAngle2InDegrees could reasonably think Direction2 is involved, or suspect a wrong subtraction, when the arithmetic is in fact correct.

I'll rename the variable to relativeMeasureDirection3And4 so it matches its definition and its sibling's naming pattern. I'll update both places it is used: the GetAngleInXYplane term in the horizontal angle and the GetVerticalAngle call for VerticalAngle2InDegrees. The alternative would be to change the subtraction to fit the name. That would break the documented 3→4 semantics and the example in the comment, so that is wrong. No behaviour changes: the wrapping through AdjustAngleToMinus179And180Degrees and the state change to MeasureFinished stay as they are. The variable is method-local, so nothing outside this method should need to change. Any existing test of the horizontal and vertical angles, for example the 170° − (−170°) wrapping to −20° case, should keep passing unchanged.